The surcharge step for SG2A tariffs crashes when a tariff has contributions but none of type TarifbeitragOhneGesetzlichen_04, because it assumes that contribution is always present. Such tariffs should be skipped cleanly so the calculation completes instead of failing.

In the "Zuschläge" section I fetch the SG2A tariff via `krankenProdukt.HoleTarif` and, if it has any contributions, set `Prozentsatz = null` on the result of `FirstOrDefault` for `ArtID == TarifbeitragOhneGesetzlichen_04`. The existing comment admits this dereference is unchecked. So any SG2A tariff whose `Beitrag` list is non-empty but lacks a 04 entry gets null back from `FirstOrDefault` and throws a NullReferenceException. I'm extending the guard with an `Any` check on the same predicate, so the block only runs when a 04 contribution exists. I'm adding it to the existing condition rather than storing the `FirstOrDefault` result and null-checking it. That keeps the block's shape and any later code inside it under one guard.

The comment needs updating to say such tariffs are skipped. The note about the percentage being cleared, which means the method can't be repeated on the same data, stays true. It's probably worth checking whether later lines in the block also assume the 04 entry. A test should cover an SG2A tariff with contributions but no 04 entry and expect no exception and an untouched tariff. A second test with a 04 entry should confirm its `Prozentsatz` ends up null.